The brake-driven canopy animation stores its blend weights in variables named R1 and R2. These names say nothing about which brake each value comes from, so the code is hard to read and easy to get wrong. The variables should say plainly that they hold the left and right brake weights.

In the animation update, the code reads the "Left_Brake" and "Right_Brake" axes. It multiplies each by -100, because a full pull gives -1 and that should become a blend weight of 100. The results go into SkinMeshRenderer_Gleitschirm as blend shapes 0 and 1. The locals are called R1 and R2. That is unclear, and the "R" even suggests "right" for the left brake. I'll rename them to LeftBrakeWeight and RightBrakeWeight so the name matches both the axis and the meaning of the value.

Nothing about behaviour changes. The scaling, the blend shape indices and which axis feeds which shape all stay as they are. The variables are locals, so the rename stays inside this method. I'm doing the same kind of rename in the other scripts at the same time, for example Time_Passed becomes Time_Entered and Sinkrate becomes ClimbRate. No new test is needed. Checking that the project compiles and that both brakes still bend the canopy is enough.